Two UI bugs need fixing. Setting a panel's visibility to hidden before the panel has been created throws, when it should just record the flag. Also, nested inner pages inside an instantiated panel are not matched to their registered inner-page data, because the lookup fails to find the entry. Both break panel setup and should work quietly.

The isVisible setter saves the current anchored position whenever the panel goes from visible to hidden, and it reads m_Panel.transform without checking anything. A UIPanelActive that is built and hidden before its panel object exists therefore dereferences a null m_Panel. I'll also require m_Panel to be non-null before the save. Skipping the save there is fine, because there is no position to keep yet and the flag still gets stored. A test should construct one with isVisible = false and check that the flag reads false.

For nested pages, the lookup calls GetInnerPageUIData(pageInfo.page.name, innerPage.name). The page here is the instantiated object, so its name probably carries Unity's "(Clone)" suffix, and the registered "Panel:Inner" key never matches. On a miss the lookup registers a new entry instead, so the page gets some fallback id rather than the configured one. Keying by resObj.name, the prefab's name, fixes this. The test should check that the inner page's pageUIID equals the registered inner UIID, not just that the page exists.